The invoice and credit-note transaction code is harder to read than it needs to be. Booleans are squeezed through byte flags and compared as 0/1 integers. There are throwaway variables that only alias a field or hold a value for one line. The tax date is passed around under two names for the same object, so disposing it looks like it touches a copy. I want this tidied across the controller, state and layout code so each intent reads directly. Behaviour must stay exactly the same: tax-code lists, tax types, bank/ESR views and preset enabling.

In InitializeTax, the tax date reaches the code as loTaxDate. It is then copied into dlTaxDate, which starts as null and is assigned inside the try. Every later use goes through dlTaxDate: the constructor of InvoiceTaxCodeWithAccountStringList, both SetTaxDate calls on the main and split lists, and the Dispose in the finally. The comment there admits that dlTaxDate is the same object as loTaxDate. The second name adds nothing and makes the disposal harder to follow, so I will use loTaxDate throughout and dispose it directly. One edge case to check: dlTaxDate is null until the assignment inside the try, so a throw before that point would hit Dispose on null. loTaxDate is probably assigned before the try, which would make the finally more robust rather than less, but I still need to confirm where it is set.

The output-tax flag is computed as a byte, set to 1 when TaxTypeComboBox.SelectedIndex is 0, and then passed as lbOutputTax != 0. That is simply SelectedIndex == 0, so I pass the comparison directly in both constructor calls. The mismatch test converts IsInputTax() and SelectedIndex == 1 into 0/1 integers and compares them. Comparing the two booleans directly gives the same truth table. The comment describes a mismatch as an input list with index 1, or an output list with index 0. I will check that reading against the boolean form rather than reword anything.

Disposing the split list currently copies mSplitTaxCodeStringList into a local, disposes the local and nulls it. Nulling the local is pointless, because the field is nulled right after anyway. I will null-check and dispose the field itself and keep the existing assignment to null. The other state file has the same temp-and-dispose blocks for the sales and purchase preset lists and both tax code lists. Those collapse the same way, and each field is still set to null after disposal.

The rest follows the same pattern. GetSelectedTermOfPayment and IsTermOfPaymentSelected return their expressions directly. IsTermOfPaymentSelected keeps the rule that a new, unstored term counts as not selected. EnableTaxType assigns the boolean to TaxTypeComboBox.Enabled without going through a byte. It keeps the lock for transaction types 2 and 3 and for jurisdictions with UsesMultipleTaxCodes. The ESR view call takes UsesESR && liBankIndex == 1 inline. In the sibling files, FillVATCheck, SetDate and GetmBo lose their single-use locals, the checkbox relocation takes the GTU locations directly, and the preset-combo check returns its condition instead of branching to true or false. I could go further and restructure the nested null check around mTaxCodeStringList, which is already known to be non-null in that branch. I am leaving it alone, because this pass should only remove noise, not reshape control flow.

Evaluation order matters in a few places. Inlining CheckVAT into the FillVATCheck argument keeps it inside the same try, so a VException is still caught there. The new BankAddress and new VATCheck objects are created at the same point as before. None of the inlined expressions has side effects that would now run in a different order.

Since nothing should change in behaviour, tests should pin the existing outcomes. Switching the tax type must dispose both lists, reset the selected code to blank and build a list whose input/output sense matches the combo. Keeping the same type must only move the tax date. The tax type combo must be enabled only when enable is true, the transaction type is neither 2 nor 3, and the jurisdiction does not use multiple tax codes. The ESR view must show only for UsesESR with bank index 1. A new term of payment must count as not selected. Preset combos must stay disabled unless editing is allowed and the list holds more than one entry.